When the car grabs a second Shield, Magnet or Double pickup while that same power-up is still active, the first timer ends it early, so the player loses part of the second pickup's duration. A repeat pickup should restart the power-up for its full duration. Also, the engine sound coroutine is not actually stopped when the game ends.

Right now each pickup in the trigger handler calls StartCoroutine(Shield()), StartCoroutine(Magnet()) or StartCoroutine(DoubleCoins()) with a fresh IEnumerator. A second pickup therefore runs a second copy alongside the first. As the Shield doc comment admits, whichever copy finishes first clears the effect while the other is still running. The engine sound has a related problem. The game-over code calls StopCoroutine(carController.Instance.EngineSound()), which builds a new enumerator that was never started, so the running loop is not stopped. It is also called on the wrong component.

I could store the Coroutine handles in fields and stop them. The lighter fix is to start these coroutines by string name, so StopCoroutine with the same name finds them. Before each power-up starts, I stop any running copy of it. I start EngineSound by name in this file and stop it by name on carController.Instance in the game-over code. A test should collect the same power-up twice, close together, and check that it stays active for a full duration after the second pickup. It should also check that the engine sound loop ends on game over.